The coroutines that make a hit girl, male or pizza character run look up the character's wander script with the generic GetComponent<T>() and then cast the result again with "as". The generic call already returns the right type, so the cast is noise. It should go, giving cleaner code with the same behaviour. The same redundancy exists in the rocket-bullet script and should be cleaned there too.

Each run coroutine builds a path such as "GirlCharacter/" plus the name, or "MaleCharacter/" plus the name. It finds the GameObject and calls GetComponent<WanderGirl>() or GetComponent<WanderMale>(), then applies "as WanderGirl" or "as WanderMale" to the result. The generic overload is already typed as T, so the "as" can never change the value. It is a leftover from the non-generic, string or Type-based pattern. I'm dropping the cast and keeping the generic call instead of switching to GetComponent(typeof(...)). The generic form needs no cast at all and is already what the animation lookup next to it uses.

Behaviour stays the same. If the component is missing, wg or wm was null before and is still null, so the later speed assignment still fails the same way. Handling that is outside this cleanup. The run speed of 0.9, the crossfade to "run" and the 20-second waits are untouched. The rocket version (RPGbulletDestroy) has the same three coroutines with 25-second waits and gets the same edit. Other scripts probably repeat the pattern and need a look. A test only needs to confirm that a hit character still switches to running at 0.9 and returns afterwards.